Several actions in this form, such as the handler that adds a new order when single weighing is active and the e-mail sending path, fail silently because their catch blocks ignore the exception. Users see nothing happen and have no idea why. Failures should be reported to the user. Also, opening the reports page in Internet Explorer should pass only the user name, not the password.

Right now the try block that ends with EDLibrary.EditedOrdersCollections.AddNewOrder() has a bare catch with an empty body. The block that calls SendEmails(m_CurrentOrder, mailTo) catches Exception and also does nothing. Any error there just disappears. I will catch Exception as ex in both places and call MessageBox.Show with ex.Message, an empty caption, OK and the Error icon. Sibling forms are getting the same treatment in the same places, so the behaviour stays consistent. I won't add logging or rethrow: these are UI event handlers, and the aim is only that the user sees why the action did nothing.

The reports launcher builds pi.Arguments from AppLibrary.ReportsURL, adding the escaped user name and, today, the escaped password. I will keep only the user parameter and leave the null-coalescing to string.Empty as it is. The reports side probably needs to stop expecting a password parameter, and that still needs checking. A test should confirm the launched arguments contain "?user=" and no "password=". It should also confirm that a thrown exception in these handlers now produces an error dialog instead of passing silently.